In the laser-pen angle control for the refraction/reflection demo, the VR branch and the PC branch each build a ColliderTable raycast mask under its own numbered name (layerMask2 and layerMask3). The two branches do the same job, but the names make them look unrelated and give no hint of what the mask is for. I want the mask named the same, descriptive way in both branches, with behaviour unchanged.

Right now the VR branch builds a ray from ShowLine.HandPos, and the PC branch builds one from Camera.main.ScreenPointToRay(Input.mousePosition). Each then computes 1 << LayerMask.NameToLayer("ColliderTable") into a local named layerMask2 or layerMask3 and passes it to Physics.Raycast with distance 1000. The numbered suffixes probably come from other masks elsewhere in the class and carry no meaning. The mask is identical in both branches, so the differing names only make the symmetry harder to see. I'm renaming both locals to iTableMask, which follows what looks like the file's type-prefix habit and says that it filters to the table layer.

I could hoist the mask into a single variable before the if/else, or into a cached field. That would also stop NameToLayer running every frame. But that changes where and when the value is computed, and I'd rather keep this a pure rename. Reusing the same local name in both branches compiles, because each declaration sits in its own block scope. Nothing outside these blocks refers to the old names, since they were locals. The ray, the distance, the dot-product check on JGB_Angle and the Bi_angle math all stay as they are. No new test is needed beyond checking that the pen still turns in VR and with the mouse.